On Mono, restarting the application can fail while it waits for spawned threads to finish. The code walks the process's thread list, and Mono can list threads it cannot describe as null, so that walk throws. The restart should simply ignore those entries and carry on.

Before restarting, the loop counts the threads in System.Diagnostics.Process.GetCurrentProcess().Threads that are in the Running state. While that count is above 1, it shows "Waiting for spawned threads to terminate" on the splash. Mono's ProcessThreadCollection can hold null entries for threads it cannot describe. Reading ThreadState on such an entry throws a NullReferenceException, which breaks the wait and the restart.

The smallest fix is to skip null entries inside the same Where predicate. Only Running threads are counted already, and a null entry tells us nothing about its state, so treating it as not running fits the intent. It also cannot make the loop wait forever on threads that can't be inspected. I'll extend the existing comment to explain why the null check is there. A unit test can't easily put nulls into that collection, so the main check is that a restart under Mono no longer throws and still finishes.